The equip-item type now runs only from Weapon to Accessory, with gems (Ruby, Sapphire, Topaz) after Max, and Glove no longer exists. The item equip screen still bounds its checks on Glove. It must accept exactly the wearable types Weapon, Armor and Accessory for the worn-item panel and the Equip and Sell buttons, and exclude None, Max and the gems.

In UIItemEquip, the worn-item refresh treats any selectedEquipType that is at or below EEquipItemType.None, or above Glove, as "nothing worn". It sets equipedInfo to SelectOff and resets it. The inventory selection path shows btnEquip and btnSell only when the type is above None and at or below Glove. With the enum now ordered None, Weapon, Armor, Accessory, Max, Ruby, Sapphire, Topaz, Glove is gone, so these comparisons no longer build. The last wearable slot is now Accessory.

I keep the range comparisons and move the upper bound from Glove to Accessory in all three places. This relies on the enum order: Weapon, Armor and Accessory are contiguous after None, and Max plus the gem types come after them. Everything past Accessory therefore falls outside the range, which is what I want, since gems are neither worn nor equipped from this screen.

Listing the three types explicitly would be sturdier if the enum is reordered again, but it would change the shape of the existing checks. The comment above the first check still reads "Weapon..Glove" and needs updating to match. Other uses of Glove elsewhere probably need the same look.

A test should cover the boundaries:
- Weapon, Armor and Accessory show the Equip and Sell buttons and the worn-item panel.
- None, Max and Ruby hide them.